A waypoint platform whose leg duration is shorter than a physics step does not keep time. When one step covers more than the rest of a leg, the extra travel should carry into the next leg, so fast platforms stay on schedule.

I think the platform's update treats the end of a leg as a hard stop. When a step's progress passes the end of the current leg, it probably snaps to the waypoint and drops the remainder. With a slow duration the loss is tiny, and the existing looping and one-shot platforms never show it. With a duration of 0.03 s and a fixed step of two thirds of a leg, a third of a leg is lost at each crossing, and the platform falls further behind every lap.

The fix should subtract the finished leg's share from the progress and apply the rest to the next leg. I will do this in a loop, not as a single carry, so that a step spanning several legs also works. A non-looping platform that reaches its last point still stops there and discards any overshoot. The test pins a third platform at duration 0.03 next to the existing ones. After 1.5 s, which is 75 steps or exactly 50 legs, it must sit on waypoint 2 at (210, 0, 10). The loop and once assertions must still hold.